Rule-level tests need to stand up a real ASP.NET request context (HttpContext.Current) for a given server-relative URL and query. Today that cannot be done from the test code, because the request type handed to ASP.NET is internal and cannot be built outside its own assembly.

Today WorkerRequest, a SimpleWorkerRequest subclass that carries a page, query, verb, host, content type and body, is internal, and so is its constructor. That works while only the hosting code creates it. The new rule tests, though, run code in the site's domain and need `new HttpContext(new Example.WorkerRequest(...))` to make a URL the current request before they build a content provider or editor. They are probably in another assembly, so they cannot reach the type. I am making only the class and its constructor public. Response and Ended stay internal, because the tests only construct a request and never read it back.

One alternative is InternalsVisibleTo, but that ties the hosting assembly to the test assembly's name. Another is a separate test-only request type, but that would duplicate the page/query/verb handling. When the tests pass a null content type and body for GET requests, construction must still succeed, and I still need to check that it does. A test should confirm that a context built this way resolves the expected web for the URL, for example a sub-web path.